The company master-data taxonomy form no longer builds against the shared framework. Its Operation status checks use member names that do not exist on the enum. The unqualified data-class names it uses for the master-data table and for the companies table also look like they resolve to the wrong type, probably because a form class with the same name now exists. The form should build again and behave exactly as before. In add mode the values grid unlocks while the description lookup stays read-only. Undo re-enables the update button. Copying from another taxonomy still overwrites the rows after the user confirms.

Today the form checks `DataEntryStatus` against `Operation.AbortOperation` in the after-command handler, which re-enables `btnAggiorna`. It checks `Operation.AddNewMode` in the before-command handler, which unlocks the grid and sets `LookUpTassonomieTrad` read-only. The sibling forms I am updating use a single naming scheme: `NEW_RECORD`, `MODIFY_RECORD`, `UNDO_RECORD` and `READ_RECORD`. That tells me the enum has settled on those uppercase members and the older names in this file no longer compile. The mapping follows the intent of each branch. The abort/undo branch becomes `UNDO_RECORD`, and the add-new branch becomes `NEW_RECORD`. This matches how `StruttureRighe` maps its own `Undo` and `Add` checks.

The second problem is the type names. The fields `XBRLDatiAnagrafici` and `prvAziende` are declared as bare `XBRLTassonomieDatiAnagrafici` and `Aziende`. So are the local `DatiAnagraficiCopiaDA` in `currZoom_SelezionaAnagraficaXBRL` and the three `New` expressions. There is also a form class named `XBRLTassonomieDatiAnagrafici` in the `AppBase` namespace. That form already refers to `AppDBBaseClass.XBRLTassonomieTeste` by its full name. A bare name here could therefore bind to the form rather than to the data-access class that takes a connection, a table name and a code. I will qualify every use with `AppDBBaseClass`, in both the declarations and the constructors, so the binding is explicit. I will do the same for `Aziende` for consistency, though I should confirm whether it is actually ambiguous.

An alternative would be an `Imports` alias at the top of the file. That would leave the name resolution depending on import order. It would also hide the fact that two types share a name, and the full names cost little.

Some things stay as they are. The `DataEntryStatus = -1` check that calls `LockGrid()` is a literal, not an enum member, so the rename does not touch it. I leave it alone, but I should check that -1 still means what it meant once the enum is renumbered, if it is renumbered at all. `prvTassonomieTrad As XBRLTassonomieRigheTrad` also stays unqualified. I need to look at whether a same-named type exists elsewhere that would make it ambiguous too. If the compiler accepts it, I leave it. The `FieldsNameList` strings, the hidden columns and the `AziendaID` grouping are not changed.

Beyond this file, I should search the project for any other use of the old member names, such as `AbortOperation` or `AddNewMode`. A missed one would fail the build the same way. `OperationSelected` comparisons also need checking, since the `AppBase` form uses the same enum for them.

For verification, the project must compile first. Then I want to exercise the behaviours these branches control. Entering add mode should unlock the values grid while the description lookup stays read-only. Undoing an edit should leave `btnAggiorna` enabled. Choosing a source in the copy zoom and answering No should change nothing. Answering Yes should load rows from the source `Codice` into this form's `XBRLDatiAnagrafici` data source. That last case shows that the data class, not the form, was constructed.